The MM_Build script, like several other UI scripts in the project, carries casts that add nothing. Results of Instantiate on prefab fields are cast with "as GameObject", and request payload objects passed to UpGameDataControl.ugdc.GetData are cast to object. This noise makes the building list and build-request code harder to read and is out of step with the cleanup happening across the other menu scripts. The casts should go, with no change in behaviour: the same windows get created and parented, and the same requests go out with the same payloads.

Right now MM_Build starts two server calls through StartCoroutine(UpGameDataControl.ugdc.GetData(...)). One goes to "/game/building/info" with GetUseAsset as the callback. The other goes to "/game/building/build" with BuildingBuild. In both calls the payload is a freshly built WWWPost object, a BuildingInfo or a BuildingBuild, and it is cast to object before being passed in. Further down, the coroutine that fills the building list instantiates Prefab_Tip and one prefab per building type: Cornucopia, Vortex, Norm, Smelter and DrillGround. Each result is written as "Instantiate(prefab) as GameObject".

Neither kind of cast does any work. The parameter that receives the WWWPost instance in GetData is probably declared as object, since the sibling calls in other scripts pass WWWPost.ChangeParty and WWWPost.SetMail with no cast and then null, false, null after them. So the upcast is implicit and the call resolves to the same overload either way. Before I settle on that, I should check GetData's signature for an overload where a bare class instance could bind to a different parameter. If such an overload exists, the object cast would be choosing which one is called. For Instantiate, the generic overload Instantiate<T>(T original) returns T. When the prefab fields are typed GameObject, which the assignments to GameObject locals strongly suggest, the result is already a GameObject and the "as" is a no-op. I still need to confirm that each field (Prefab_Tip, Prefab_BuildListWindowCornucopia, Vortex, Norm, Smelter, DrillGround) is declared as GameObject and not as Object. If one is Object, dropping the cast would no longer compile, and that field would need its type tightened instead.

I am keeping "Asset.LoadGameObjectList[i]" as it is. Its element type may be Object, and if so its cast is load-bearing. Changing that list is a wider decision than this cleanup. The same applies to the "(Texture2D)iconObjectList[...]" cast: the list holds loaded assets, and the cast there is a real downcast.

One alternative would be a wrapper or extension method that returns GameObject. That adds an API for no gain, because the generic Instantiate already exists. Another would be switching the prefab fields to component types, which changes inspector bindings and serialized references. Simply removing the redundant casts keeps every behaviour identical: parenting with SetParent(..., false), the CanvasGroup setup, the anchoredPosition on the tip, and the listener wiring onto AI_WBuild.OnTipClick.

The other menu scripts are getting the same treatment. MainMenu's Show* helpers drop their "as GameObject". MM_CharacterDetail and EMail stop wrapping method groups in explicit UnityAction and delegate constructors, and drop the casts on onClick. EMail also loses a trailing yield break, and both files drop their UnityEngine.Events import. Keeping MM_Build consistent with those files is most of the point, so it's worth scanning it for any remaining explicit delegate construction of the same kind.

Nothing here changes runtime behaviour, so the check is mostly that the project compiles cleanly without new warnings. After that, a manual pass should open the build window and confirm that each building type still gets its list window with the right hidden CanvasGroup state. It should also confirm that the info and build requests still reach the server with the expected payloads. If an automated test exists for request serialization, it should assert that BuildingInfo and BuildingBuild serialize the same way they did before.